The wallet database code has several rough edges. Opening a file that is not a Pkt.world wallet database throws but leaves the database connection open. The coin lookup during transaction processing does not join the ongoing transaction. With zero balances hidden, an address that holds only unconfirmed coins disappears from the address list entirely. These should be fixed so users see every address that holds coins.

Three separate problems sit in this file. In the constructor, when the magic number is not 0x504B5457 we throw InvalidDataException, but db is already open and nobody else holds it. I'll dispose it right before the throw so a rejected file doesn't keep a connection or file handle open. In the transaction-processing path, the SELECT against coins for an out_tx/out_idx pair is created with db.CreateCommand() but never has its Transaction set, while the surrounding work runs inside transaction. I'll assign command.Transaction = transaction. Otherwise the query either fails, since the provider probably requires commands to join the pending transaction, or reads outside it and misses rows written earlier in the same batch.

The address listing keeps a group only if showzerobalance is set or spendable != 0. The comment admits that an address with only unconfirmed coins is then dropped completely, which hides real funds. I'll key the filter on value != 0 instead, and update the comment to match. A test should cover a wallet with one address holding only unconfirmed coins and showzerobalance false, and check that the address still appears.